When a bet's video segment finishes in the newsfeed player, only the overlays fade back in, and nothing prompts the viewer to act on the bet. After the segment ends, the item should show an animated layer over the video that carries the vote, or reminds the viewer of a vote already cast. It should follow the same bet the rest of the item shows.

Today the player builds a grid in which the video overlays, the footer and the header all share the default cell. When the bet context is set, header, footer and newsfeedVideoOverlays get betVM as their BindingContext. When the segment completes, the player fades newsfeedVideoOverlays to 1 over 333 ms and stops there, so nothing reacts at the end of playback. I want a separate animated surface, sized by videoSize like the video, placed in cell 0,0. It goes into the grid before footer and header so those two stay on top of it. It takes betVM as its context together with the other three views, so it always reflects the current bet.

After the fade I hand off to betVM.NewsfeedItem.HandleSegmentCompleted rather than driving the animation from the player. The bet model knows whether a vote is pending or already cast, and keeping that decision in the model stops the player from branching on bet state. Other files need this method and the surface type, and those still need a look. I create the surface unconditionally, unlike header, which is only created when null, and I should check that this matches how the constructor is reused. Tests should check the binding to the current betVM, the z-order below footer and header, and that segment completion triggers the handler once.